The mainboard firmware update test for the Chemical Injection V3 Lite BCO builds its fake .fwi image byte by byte. It also drives the node loader window inline. Other node-update tests will need the same image and the same loader handling. That setup should be reusable, so each test only states the file name, the banner and the version it expects.

Today MainboardFirmwareUpdatesThroughNodeLoad writes Chemical_Injection_V3_Lite_BCO_r1.60.fwi into frmMain.FirmwareDir with a BinaryWriter. The image is a uint 1024, a ushort 200, zero padding, and then the null-terminated banner "Fenletec Chemical Injection module r1.60" at the end of the 200-byte block. The test then registers a WhenShown<frmNodeLoad> callback. The callback clicks btnstartNodeLoad_Click, asserts the nodeloadstatus label reads "Success" and closes the window. Every test that exercises a node update would have to copy both blocks. The image layout is easy to get subtly wrong, for example by forgetting the terminator or padding the wrong length.

I'll move both onto StandIn, next to WhenShown. The image helper takes a name and a banner, appends the "\0" itself and returns the path, so the existing finally can still delete the file. The loader helper uses Reflect.Call and Reflect.Get, because the test's own click/get helpers live in the test class and StandIn can't reach them. The assertions that follow stay the same: config(f, 1) becomes "1.60.1", and updateAvailable becomes hidden. One edge to keep: a banner longer than 199 characters would make the padding length negative.